Every sign-in currently asks for an MFA code whenever the user has MFA turned on or the organization requires it. This happens even if the user passed MFA minutes ago. The organization's MFA frequency setting is ignored. With "OnceEvery24Hours", which is also the default when an organization has no settings, a sign-in within 24 hours of the last passed MFA should go straight through. "EveryLogin" should keep asking every time. Separately, users who set up an authenticator app should be able to answer the sign-in challenge with the app's current code, not only with an e-mailed one.

Today the sign-in path decides on MFA purely from user.IsTwoFactorEnabled or user.IsAdmin2FaConfigured. If either is set, it sends a code and returns a TokenResponse with RequiresMfa true and no tokens. The verification path already stamps user.LastMfaVerifiedAt, but nothing reads it back, so the organization's MFA frequency has no effect. The verify step also accepts only a stored token, either the e-mailed MfaCode or the enrollment one. That stored token must match the value, be unused and be unexpired. A code from an authenticator app is rejected.

For the frequency I want a small helper, RecentMfaServesAsync. It first checks LastMfaVerifiedAt. If that is null or more than 24 hours before Now, the helper returns false without touching the database. Otherwise it reads MfaFrequency from OrganizationSettings for the user's OrganizationId. A missing row or a null value falls back to "OnceEvery24Hours", held in a private constant. Only that value lets the recent MFA serve. Any other value, "EveryLogin" included, asks every time. The sign-in check becomes the old condition AND NOT the helper. That keeps the database read off the path for users without MFA.

I could have stored the frequency on the user or cached it. But settings change through UpdateSecuritySettingsCommand, and I want the next sign-in to reflect the change immediately, so a query per sign-in is simpler. The boundary is strict: exactly 24 hours still serves, and anything past it does not. Users with a null OrganizationId will probably match no settings row and get the default. That seems right, though the null comparison in the query still needs a look.

For authenticator codes, the new AuthenticatorService exposes a static IsValidCode(key, code, now). It uses a TOTP window of one step either side. VerifyMfa falls back to it when no stored token matches and user.AuthenticatorKey is set. The stored token may now be null, so marking it used has to be guarded, and the enrollment check uses token?.Type. An app code therefore never completes an e-mail enrollment, which is intended, because enrolling an app goes through AddAuthenticatorAsync. LastMfaVerifiedAt is still stamped either way, so an app code also starts the 24-hour window.

AddMfaAudit here duplicates what AuthenticatorService now offers. I'll delegate to its static AddMfaAudit with the user as performer and no reason. That keeps one shape for audit rows, which now carry a Reason. Other parts of this work live elsewhere: the daily session reset in UserLastAccessService, and the settings command that writes MfaFrequency.

The test should enroll by mailed code and then confirm an immediate sign-in does not require MFA. Next it pushes LastMfaVerifiedAt back 25 hours and expects the challenge again, completing it with the mailed code. Last it switches the organization to "EveryLogin" and expects a challenge even right after verification. A separate test should cover verifying with a TOTP code generated from the user's key.